The entity classes reach the program's shared database object in several different ways. The cache log uses one accessor, the waypoint and travel-bug log classes read a property, and the attribute class calls a method with an unclear name. This makes it hard to see that they all share one database and to change how that object is provided. Every class should use a single accessor. The cache log also needs the form-field separators for posting logs, taken from the shared web strings.

Today CacheLog opens its data through Program.GetData() in four places: the loading constructor, Save, Delete and the static query that lists logs. Waypoint and TravelBugLog use Program.Data, and Attribute calls Program.iy(). The same object is probably behind all of them, but the three ways of reaching it make that hard to check. They also mean any change to how the database object is supplied has to be made in three places. I will move every caller to one method, Program.GetProgramData(). In CacheLog that means swapping the call at each of those four spots, and nothing else in the data logic changes. I prefer a method over keeping the Data property because the cache, configuration and cache-log code already use a GetData-style call, so the switch is smallest that way.

I also want the cache log to carry the separators for the posted form fields as constants. They come from Strings, which I expect lives in Brarira.Web, so the file needs that using. I could write the literals inline, but pulling them from the shared table keeps them in step with the other web code. Naming one of them Equals hides the static object.Equals, so it needs the new modifier to be an intended hide rather than a warning. Despite that hide, plain calls to Equals inside CacheLog would still resolve to the inherited object methods, because a string constant is not invocable and is dropped from the lookup for a call.

Every other caller of GetData, Data and iy must move at the same time, including in the cache and configuration classes. I also need to check whether the old members can go. Tests should confirm that a CacheLog still loads by id, saves both new and existing rows, deletes, and lists against the same database.